Setting a multi-line text property on this form to a value that ends in a newline adds an empty last line. The getter writes text that way, so reading the text and writing it back grows it by a blank line on each round trip. Setting the text back should leave it unchanged.

Both setters split the incoming value on '\n'. The first then strips CR from each line, so LF and CRLF both work. The second keeps the CRs and hands the array straight to txtEdit.Lines. Splitting "a\nb\n" gives a trailing empty element, and the comment even states that a trailing newline adds one empty last line. The first setter's getter writes text with the newline closing the last line, so feeding the getter's output back in adds a blank line each time.

I'll drop one final '\n' before splitting and keep the rest as it is. In the first setter the CR stripping still cleans a leftover CRLF ending. In the second a trailing CRLF would still leave a CR on the last line, which matches how it already treats CRs. Only one newline is removed, so deliberate blank lines stay. A test should set a value with a trailing newline and check the line count, and check that get-then-set round-trips.